Permission operations break against a root site collection, where the root web's server-relative URL is just "/", such as an admin center. Object URLs come out mangled and the add, remove, copy, move and check operations misbehave. When an operation fails outright, for example on bad credentials, the result output gets no row at all, so the caller cannot tell failure from "nothing found". Permission reports also show the inherited flag backwards for webs, lists and items. URLs should be correct for every site collection, early failures should appear as a "Site Collection" result row with the error message, and inheritance should be reported truthfully.

Each entry point loads the root web and then builds a server URL by removing the root web's ServerRelativeUrl from siteUrl with a plain string Replace. Object URLs are then built as that server URL plus each object's ServerRelativeUrl. For a managed path such as "/sites/team" this works. For a root site collection the relative URL is "/", so Replace removes every slash in the address, scheme separator included, and every URL built afterwards is wrong. Replace is also case-sensitive, and it removes every occurrence of the path, not only the trailing one, so even non-root sites can fail.

What the code needs is the scheme and authority, so I will get that from the URL directly with new Uri(siteUrl).GetLeftPart(UriPartial.Authority) and stop working backwards from the path. This keeps a non-default port. It no longer depends on the root web having loaded correctly, and a trailing slash on siteUrl no longer matters. A root web then resolves to host plus "/", which is the form the tests expect. The same expression appears in the check, add, remove, copy and move paths and in the non-inheriting-webs listing, and all of them should change together.

The inherited flag is set directly from HasUniqueRoleAssignments, which means the opposite: unique assignments mean inheritance is broken. The value must be negated for webs, lists and list items in the check path, and in the non-inheriting-webs listing as well.

In the check path the outer catch only logs the error and returns an empty list. I will add one row first: objectType "Site Collection", the siteUrl, the operationId, "-" placeholders, and a permissions text of "Error!" followed by the exception message. The management operations already return ManagementActionResult rows, so their outer catches should add a "Failed" row carrying the message. Tests should run each operation against a root site collection and expect rows keyed on Root + "/". A copy with a wrong password should produce a Failed "Site Collection" row containing the 401 message. A check against a web, list or item with unique permissions should report it as not inherited.